In the ending and opening item components, the field `TM` has an opaque name, and it means different things in each: an enable timestamp in one and a countdown of remaining seconds in the other. The countdown logic should be readable without tracing every use, and it should behave exactly as it does now.

In RM_EndingItem, `TM` is set to `Time.time` when the item is enabled. `leftActionTime` returns `actionTime - (Time.time - TM)`, so the field is a timestamp. In RM_OpeningItem the same name holds `actionTime` at setup and is decremented by `Time.deltaTime` on each call, so there it is the remaining seconds. The two classes share the name with unrelated meanings, so it misleads readers. The fix is to rename each field for its role: `enableTime` in the ending item and `timeLeft` in the opening item. I could have unified the two countdown styles, but that would change behaviour. The opening item relies on Update being skipped while paused, and its comment says so, while the ending item counts elapsed `Time.time` from enabling.

This is a rename only. Every read and write in each class has to follow it, including the doc comment in the opening item that mentions the field. Since the field is private and not serialized, there is probably no inspector data to migrate. I should still search the project for other references to `TM`. Existing tests on the remaining action time should pass unchanged. One worth pinning down is the ending item's comment example: with `actionTime` 3 and the item enabled at 10 s, the bar reads 0.5 at 11.5 s.